After the screenshot-and-share button is pressed, it stays invisible for good. The button's image is hidden while the screen is captured, and it should come back once the capture finishes, so players can share again without having to reload the scene.

TakeScreenshotNShare hides the button's Image so the button does not appear in the capture. Nothing shows it again. The only place that sets it to enabled is a method called `start`, with a lowercase s. Unity never calls that, so even the initial enable never runs. The current test asserts the image is still disabled after the upload step, which only records this bug.

I'll rename the method to `Start` and turn the image back on right after ReadPixels/Apply, before encoding to PNG. At that point the pixels are already captured, so the button cannot end up in the image. I'll also destroy the texture after encoding so repeated shares don't leak textures. The test should check that the image is disabled straight after the call, before the engine steps. After the step it should check that the photos POST was made and that the image is enabled again.